Moves added around other moves in the path view misbehave. A move added after a joint-target move (MoveAbsJ) is not handled as expected, and a process section's depart is built from its approach settings. The Create menu also offers no way to add a missing approach or depart. Each case needs a regression test that builds the path through the same view actions the existing path-view tests use.

The new tests need the same setup the existing path-view tests already do: a path with air moves at several poses (OpenPathWithMoves), a Shift-click range selection (SelectRange), and a click on an item-menu Edit entry (EditMenu). Those helpers are private static in this class. The new test class sits in the same namespace and imports this class with `using static`, so the helpers cannot be reached. Copying them would leave two versions to drift apart. A shared base class would mean restructuring classes that are only static helper holders. Making the three methods internal is the smallest step. The tests live in one assembly, and `using static` picks up internal members there. Their bodies and the private members they call stay as they are.

The real fixes lie elsewhere. A joint-target move should be classified as air, not proc-via. The depart should use the process's Depart definition, template and motion type. The Create menu should offer an Approach entry for a section's start without an approach, and a Depart entry for its end without a depart, when no range is selected. The tests should pin two things. First, adding a MoveL after a MoveAbsJ lists both instructions and leaves the active item with a target. Second, converting three moves to a process section and then adding an approach and a depart gives five moves with process definitions ProcessAsMove_1 through ProcessAsMove_5.